Add-ins can describe their own steps through IStepDefinition, but there is no way to turn such a description into a StepDefinition that the model can use. An add-in's step should carry the add-in's name, and its properties should come from the add-in's schema, just as user-defined elements get theirs.

StepDefinition today holds an add-in definition in stepDefinition and keys by definitionGuid, and a per-model cache maps Guids to StepDefinition instances. Nothing builds one directly from an IStepDefinition within a ModelContext. I'll add a constructor that passes definition.Name and the context to the base, keeps the definition, records definition.UniqueID as the Guid, and then asks the add-in to call DefineSchema on this.dVV. That way the properties are declared the same way a user-defined element declares its own, and I don't have to write a separate property-building path. The role of dVV is unclear from the name alone, so I need to confirm it is the property schema container and that the base constructor has already set it up before DefineSchema runs.

A null or throwing definition would fail during construction. I am not adding a guard and will leave that to the callers. I also still need to decide whether callers should register the new instance in the Guid cache. A test should build a StepDefinition from a stub IStepDefinition and check that the name matches, the Guid equals UniqueID, and the schema properties defined by the stub appear.